The mid-game join protocol is spread across Host, Joiner and Coordinator as bare literals. These are the room property names "MidGameJoin.Session", "MidGameJoin.Level" and "MidGameJoin.LevelsCompleted", the ready event code 171, the version value 1, and the byte keys 0 through 6 for the ready payload. Each file repeats them and only comments tie them together, so if one side is edited and the other is not, clients silently stop matching the host. I want every one of these values defined once and shared by all three files, with no change to what goes over the wire.

Right now Host writes the session, level name and levels-completed count into the room's custom properties under string keys. On reload it writes a session of 0, which Joiner reads as idle because it requires a positive value. Host's SendReady builds a Hashtable keyed by bytes. Key 0 holds 1, key 1 holds the ready session, key 2 holds the dead flag, and keys 3 to 6 hold the valuable IDs and the original values, current values and discovery flags. Host raises it as event 171 to the arrival's actor only. Coordinator drops anything whose code is not 171 or whose key 0 is not 1. Joiner reads keys 1 through 6 back. The only things keeping the two sides in step are matching literals and comments that point across files.

I plan to add a single internal Protocol holder. It gets the three room property keys, the event code, a version constant, and named byte keys for each payload slot. Host, Joiner and Coordinator all refer to it. The constants must be compile-time consts and not static readonly fields, because Coordinator's check becomes `is not Protocol.Version`, which is a constant pattern. Each value must equal the old literal exactly: the same strings, byte, event code and version 1. Otherwise a host and a client on different builds of the mod would stop talking to each other. The comments in Host and Coordinator that mention "event 171" or "key 0 holding 1" need rewording to use the names.

Behaviour should not change. A test should check that each constant equals its old literal, including that the payload keys are bytes 0 through 6 in the same order. It should also check that a payload built by Host still passes Coordinator's filter and that Joiner unpacks it correctly.